The cloud book row model can't yet support the new book repository work. Creating a book still means filling the row's fields by hand, and there is no single conversion from a fetched row to the app's Book. The row also doesn't carry the file facts recorded at import time: a likely ISBN, whether ISBN lookup was vetoed, whether the file looks restricted, the file extension, and the page count in the file. Realtime change events identify rows by a numeric id the model can't hold, so those events can't be matched to rows.

The row model maps the books table column by column. Its Guid primary key is marked `shouldInsert: false`, so the database assigns the id on insert. It already covers the descriptive, translated, status, cover, hash, metadata and share columns. Nothing on it builds a new row or turns a fetched row into a `Book`, so each caller of the cloud repository would have to repeat that field copying. The columns that `BookMetadataPatch` edits (looks-like-ISBN, ISBN veto, restricted flag, extension, total pages in file) also have no home on the row. Apart from `Isbn`, a patch could only be half applied.

The Realtime problem is separate. Change events carry the row's numeric id, not the Guid, so I need a property for `pg_id`. The client must never send that value, so I mark the column `ignoreOnInsert` and `ignoreOnUpdate`. It is read-only from our side, and the default `0` on a fresh row never reaches the server.

For creation I want a factory on the row that takes a `NewBookDraft`. I put it on the row rather than in the repository because the row is the one place that knows which columns exist, and the mapping in both directions then lives in one file. The factory copies the draft's family, adder, title, author, content type, source, content hash and cover hash. It fixes the starting state: status Draft, visibility Family, version 1. It leaves `Id` unset so the insert omits it. It stamps `AddedAt` and `UpdatedAt` with one shared `UtcNow`, so a new row never shows an update time earlier than its add time. Whether the server overwrites these stamps depends on the table's defaults or triggers, which still need a look.

The conversion to `Book` has to follow the domain's conventions. The descriptive, translated, language and metadata-source text columns become empty strings and nullable array columns become empty arrays, because the domain model treats those as non-null. Nullable numbers, dates and Guids pass through as they are. The share fields (`ExampleSourceId`, `SharedSourceBookId`, `SharedByUserId`, `SharedByName`, `SharedForReaderId`) must be carried over too, since the local mirror's book column list now includes them. Dropping them here would lose sharing state on a cloud read. I copy the subject arrays with `ToArray` so the returned book doesn't alias the row's collections. I'm not mapping the import-time facts or the numeric id into `Book`. They serve patching and Realtime matching, and the repository can read them from the row directly.

Outside this file, the Supabase books table needs the `pg_id` column and the five file-fact columns, or Postgrest reads will fail. The repository methods should use these helpers instead of building rows inline. The Realtime handler should match on the numeric id. The enum columns have to agree with what the server stores, and that is worth checking against the server schema.

Tests should pin down the following:
- A draft with only the required fields produces a row with a default `Id`, status Draft, visibility Family, version 1, and equal add and update stamps.
- A serialized insert or update payload contains neither `pg_id` nor `id`.
- A row full of nulls converts to a `Book` with empty strings and empty arrays and no exception.
- A fully populated row round-trips every mapped field, the share fields included.